Teachers need per-course homework statistics: who has submitted an exercise, with scores, and who has not. The exercise business layer offers neither list today. Separately, the learning-center link to the submitted-student page puts the center code into ExerciseId, so that page gets the wrong exercise.

The exercise business class already passes calls straight through to exerciseDal, and the pages are expected to go through this layer rather than the DAL. So I am adding two thin wrappers in the same style, placed next to the existing statistics members. The submitted list is keyed by a course-exercise id (an int), because each submission probably belongs to that pairing. The unsubmitted list takes a courseId and the exercise Guid instead. A student with no submission has no record to key on, so the DAL probably has to compare the course's students against the submissions for that exercise. I still need to check that both exerciseDal methods exist with these signatures and return DataSets.

In the learning-center page, the format string in the method just above GetSubmittedStudentUrl uses {0} for ExerciseId, which fills it with LCenterCode. It should take {1}, the exerciseId. Tests should cover three things. A student must never appear in both lists. A course with no submissions should return everyone as unsubmitted and an empty submitted set. The generated URL should carry the real exercise id in ExerciseId.